The WinForms graph adapter has three problems. It fails under Mono, because the DPI scale reads a Form property that Mono lacks. It no longer compiles against the renamed line-style and marker-style members of the model enums. It cannot draw a line series that joins its points in the order given, which curves whose X values go back and forth need. Also, argument errors from bar conversion are logged under the wrong source name. The graphs should scale correctly on both runtimes and build against the current model. Ordered polylines should render faithfully, and log entries should name the right source.

Right now `GetWinFormsDpiScale` builds a throwaway `Form` and divides its `DeviceDpi` by 96. Under Mono that property is missing, so the call fails and every caller that scales by DPI fails with it. A `Graphics` made from a form reports `DpiX`, and on .NET that gives the same value, so I'll use that and keep the divide by 96. I'll wrap the `Graphics` in a `using` so the handle gets released. I'm not reading `DpiY` or checking horizontal against vertical, since the old code returned one number too.

The model's `HtLineStyle` and `HtMarkerStyle` members have been renamed, probably in a model file I still need to open. `Dashed`, `Dotted` and `Fine` become `Dash`, `Dot` and `Line`, and `Star` becomes `Plus`. The `DashStyle` and marker-kind switches here have to follow, and each case has to keep its DevExpress result: Dash, Dot, Solid and Plus. The icon converter in the sibling file has the same dependency. There `NoLine`, `Solid` and `Diamond` become `None`, `Line` and `Circle`, so that file changes in the same pass. The comments beside those cases still talk about Star and Diamond, so I should check them while I'm there. I'll also correct the logger source in the bar conversion catch block to `nameof(GraphElementAdapter)`, which is the class that actually throws and logs.

For the ordered polyline I'm adding a separate converter next to the existing line-series conversion rather than adding a flag to it. As far as I know, the DevExpress `Line` view orders points by argument. The `ScatterLine` view keeps them in insertion order, so using a different view type is the clean way to split the two cases. The new converter takes `HtLineSeries` and applies the same option mapping: `LineOptions.Color`, `LineOptions.Size` cast to int for thickness, the dash style through the shared `DashStyle` helper, `MarkerVisible` through `ToBoolean`, and the legend's visibility and text. It adds a `SeriesPoint` for each entry in `MarkerPoints`, with X as the argument and Y as the single value. Any series that should keep its point order then has to be routed to this converter by the chart controls. I still need to look at which ones that is.

For tests, I'd check that a scatter-line series built from points with non-monotonic X keeps them in input order. Color, thickness, dash style, marker visibility and legend fields should carry over. Each renamed enum member should still map to the same DevExpress dash style, marker kind and icon type as before. The DPI scale should return a positive value, 1.0 at 96 DPI, and should not throw under Mono.